This form has its own private CSV line splitter, and the transfers list form has another one. Two copies of the same parsing can drift apart, so a fix in one would not reach the other. I want this import to use the one shared splitter. Its output must stay the same: quoted fields that contain commas remain one field, and quote characters do not appear in the data.

The load loop calls a private SplitCsvLine. It walks each character, flips inQuotes whenever it sees a quote, splits on commas only outside quotes, and never appends the quote characters. So a quoted value keeps its comma, stays one field, and comes back with its quotes gone. OnlyTransfersList in BelteTix.Transport.TransportForms has a private SplitCsvLine of its own. I will make that one internal and call it from here, then delete the local copy. I am not promoting the local copy to be the shared one, because the transfers form already has its own working splitter.

I still need to check exactly what the transfers version returns. It probably keeps quote characters, or treats doubled quotes as an escape. To keep the rows this loader sees the same as now, I will strip every double quote from each field after splitting, using Select and Replace. That needs System.Linq in this file, so I have to check the usings. The existing comment about quotes being stripped while splitting should still hold once the strip happens. A test should feed a line with a quoted value that contains a comma and confirm the value comes back as one field with no quotes and the field count matches. It should also check that rows with an empty voucher in field 1 are still skipped.